When someone registers, their password is saved exactly as typed, and login works by matching that raw text in the database. I want passwords stored as a salted hash and checked against that hash at login. Existing accounts were created before this and still hold their original password, padded in a fixed 32-character column. Those users must still be able to log in with their old password, and their stored value should be converted to a hash at that point, without asking anyone to reset.

Today `Register` copies `model.MotPasse` straight into the new `Utilisateur`. `Login` asks the database for the first user whose `Email` and `MotPasse` both equal what was submitted. The column is `char(32)` and fixed length, so short values come back padded with trailing spaces. A salted hash will not fit in it. Because each hash has its own salt, I also cannot compare it inside the SQL query. So I plan to widen the column to `varchar(128)` in the model and add a migration for it. In `Register` I hash with `PasswordHasher<Utilisateur>`; the default hasher does not use the user argument, so passing null is fine there.

For `Login`, I filter on `Email` in the database, then switch to memory with `AsEnumerable` and check each candidate. A stored value longer than 32 characters is treated as a hash and goes through `VerifyHashedPassword`. I accept any result other than `Failed`, so `SuccessRehashNeeded` also lets the user in. A value of 32 characters or fewer is a legacy plain password. I trim the trailing padding from it and compare it directly. When a legacy row matches, I replace it with a hash and call `SaveChanges` before setting up the session. Every hash the hasher produces is far longer than 32 characters, so it cannot be mistaken for an old value.

Tests should pin down two things. First, a registered user's stored `MotPasse` must not contain the typed password. Second, a user inserted with a short plain password can log in and get redirected to "/", and afterwards the stored value no longer contains that password.